The field-lookup methods across the IdaDataContract classes wrap each returned member in an explicit (object) cast, sometimes with extra parentheses, before assigning it to the out parameter fieldValue. The cast adds nothing, since the assignment to an object out parameter already converts the value, and it clutters many near-identical blocks. The redundant casts should go so the lookups read cleanly, and every lookup should behave exactly as it does now.

Each lookup switches on fieldId, usually on fieldId % 10, matches an exact id, assigns the member to fieldValue and returns the matching Specified flag. Examples are price, resource, enableVirtualLab, createIsolatedNetwork, resourcePool, folderPath and isDefault. Every assignment is written as (object)member. fieldValue is typed object, so C# already applies the implicit conversion: reference types are upcast, and value types such as bools and ints are boxed the same way whether or not the cast is written. Dropping the cast gives the same compiled result, and the comments that talk about boxing or null strings stay accurate.

I am only removing the casts. The switch layout, the id checks, the early returns that hand back a freshly constructed default object for some complex fields in other classes, and the returned Specified flags all stay as they are. Other classes in the namespace use the same pattern, some with the (object)(x) form, so I am updating them too to keep the style consistent. One thing to check is that no member type defines a user conversion to object that the cast could affect. That is probably impossible, since C# does not allow user-defined conversions to object. A regression test should call the lookup for a representative bool, string and complex field and confirm that the value and returned flag are the same with the field set and unset.